The AI opponent misjudges cards. It sometimes thinks the cards in the trash all share one rank when they don't, for example a 2 and a 4. It also never finds straights or consecutive pairs that start near the end of a grouped hand, such as a hand with exactly three ranks in a row. Bots should read the table correctly and see every playable combination they hold.

Right now isRankSampleInTrash adds up the ranks of every card in trashController.mapCards and returns true when that sum divides evenly by the card count. That only works when the ranks really are equal, and lots of mixed sets pass too: two cards of ranks 2 and 4 sum to 6, which divides by 2. I'll take the rank of the first card (via UtilsGame.getIndexCardByIndex at index 0), count how many cards match it, and require that every card matches. I still need to check what getIndexCardByIndex does on an empty trash. The old code would divide by zero there anyway, so callers probably never pass an empty map, but I want to confirm that.

Both combination loops stop at i < Count - 3. That skips the last start position that still leaves three ranks, so a group of exactly three ranks is never tried even though the Count >= 3 guard lets it in. Changing the bound to Count - 2 fixes this. The consecutive-pairs loop also takes its bound from cardListComponent.mapCards.Count while it indexes mapCardGroup, so its bound should come from mapCardGroup as well. Tests should check that a trash with one rank returns true and a 2 and 4 trash returns false. They should also check that a three-rank run produces exactly one straight and that consecutive pairs spanning the final groups are found.